When the "Quantidade Manter Log Banco" setting is missing or is not a whole number, the remove-logs action quietly goes ahead and shrinks every listed database log as if the target were 0 MB. The user is never told that the setting is wrong. Instead the action should stop before touching any database, tell the user to set the amount of log to keep in the settings, and leave the button usable again. Separately, each time the progress percentage is drawn on the bar it leaves graphics objects behind undisposed, and that should stop.

Right now qtdMB starts at 0 and is filled by converting Campo1 from DadoEntidade for the "Quantidade Manter Log Banco" row. The catch block is empty. A missing or non-numeric value therefore leaves qtdMB at 0, and SHRINKFILE is later run with a 0 MB target on every base the query lists. No one has configured that outcome, and the user has no sign that the setting is at fault. I'll fill the catch: call Alert.Atencao asking for the quantity to be set in the configurations, turn btRemoverLogs back on, and return before the base list is built. The button has to be re-enabled by hand here because this early exit probably skips whatever normally turns it back on later. I still need to check that. I'm keeping it a hard stop rather than picking a default size, because guessing how much log to keep is worse than asking. One edge case still gets through: a value that converts fine but is 0 or negative. Catching that would need its own check.

In the progress loop, CreateGraphics() and a new Font are made on every iteration and never disposed, so GDI handles pile up over a long run. I'll wrap both in using blocks and keep the same text, brush and position. The same pattern appears in other views and in a custom control's paint, and those get the same treatment.

A test should blank out the setting, then set it to text, and confirm that the warning appears, no shrink runs, and the button is enabled again. Another run should confirm that a valid number still shrinks the logs and the percentage still draws.